If I drag a font file onto the font editor while the current font has unsaved edits, the editor opens the new font at once and the edits are lost without warning. Closing the window already asks before discarding changes. Dropping a file should ask the same way: answering No keeps the current font and its edits, answering Yes opens the dropped font.

The DragDrop handler in FontEditorForm reads the FileDrop string array and calls OpenFont on the first entry whenever that array is non-empty. It never checks font.Dirty. The FormClosing handler already does that check, using a Yes/No MessageBox with the title "Editor di font". I'll rewrite the drop handler to return early when there are no files. Then, if font is non-null and dirty, it shows a matching question, "Ci sono modifiche non salvate. Aprire un altro font?", and returns unless the answer is Yes. Having no font loaded, or a clean font, still opens directly. I'm putting the check in the drop path only and not inside OpenFont, because other callers of OpenFont may already prompt or may not want a prompt. That still needs a look.

The test opens FontEditorForm on the TrueType sample and marks the loaded FontFile as dirty through reflection. It then builds a DragEventArgs carrying the OTF path and invokes OnDragDrop under the MenuTests.Modal helper. Pressing No must produce exactly one dialog and leave the very same font instance in place. Pressing Yes must load the CFF font, checked with IsCff.